Two of the navigation tests in NavigationTests repeat the same seven-line setup that puts an Admin user in the user grid, marks Admin as the current user and makes IconButton2 offer the log-off. The copies can drift apart, and they hide what each test actually exercises. I want that shared "Admin is signed on" precondition written once and used by both tests. The tests must behave exactly as they do today, and new tests should be able to reuse the same setup.

Right now LogOffSendsLogoutAndKeepsConsoleDisabledUntilSignOn and the later long-press test each fill Cfg.UserGrid themselves. They set RowCount to 1 and write the row-0 cells UserActive = True, UserName = "Admin", Password = "123456" and Lic1 = True. Then they set CurrentUser to "Admin" and set Con.IconButton2.Tag to "Logoff". The values are the same in both tests. The only difference is where the block sits: one test runs it after OneLocation, the other after working out a free data port.

I'll pull this into a private shared sub in the test class, next to the existing mouse-raising helper. It gets a short doc comment stating the state it sets up: Admin with password 123456 is signed on, and IconButton2 offers the log-off. I'm choosing a plain sub over a parameterised one because both callers want identical values. A parameter would only add noise until some test needs a different user. Calling it from the same place in each test keeps the order of effects the same. That matters because OneLocation and the port lookup probably don't touch the grid, but the grid does need to be filled before WhenShown registers the Login handler and the action runs. The helper runs inside Ui.Run on the UI thread, just as the inline code did.

No production code changes. The proof is simply that both tests still pass unchanged. The log-off test should still see the console disabled until sign-on, and the long-press reset test should still get its Login. If any other test in the file builds the same grid by hand, it should probably switch to the helper as well, and that still needs a look.